The luck draw reached from the ship factory's entrust tab has no end-to-end coverage. Nothing checks that opening a ship's luck draw shows the right destroyer and entrust information, that a single draw for 100 krypton asks for confirmation and adds one to the period's draw count, or that a five-draw costing 450 with only 400 krypton left sends the player to the recharge prompt. A regression in the entrust info, the treasure-snatch request or the krypton check would go unnoticed. The goal is a scripted test against the server that pins this whole flow down.

The existing tests in BaseTests drive the client through StartTests.Run with a script of taps, waits and show commands against the server port. Then they assert on the dumped UI text. The closest is the gift test just above, which checks dialog text and also looks at the output after the last "DialogRoot". I reuse that pattern. I sign in and tap Building_007 to open the ship factory. I pick the second entry of the content list, show the LuckDrawTab info, then open the luck draw dialog. The server's getEntrustInfo reply should fill in the destroyer name, shown in blue colour markup, and the count line "额外奖励：本期累计0次".

Next I tap Buy1, dump AlertRoot to capture the confirmation "确定花费100氪晶夺宝1次？", and confirm. The snatchTreasure round trip probably takes a while, so I wait 5. Then I show the dialog again, tap Buy5 and confirm. With 400 krypton left, the 450 cost can't be paid, and the client should show "指挥官，您的氪晶不足!\n是否前往充值". The dialog dump happens three times and the count line could show up in any of them, so I slice the output from the last "DialogRoot". In that part I assert that the count reads 1, that __BtnRecharge shows 400, and that the shortage text is present. That proves the single draw took 100 from the starting balance and the five-draw was refused.

I also assert that no "Exception" appears anywhere and that the Buy1 and Buy5 labels read "100 买1次" and "450 买5次". The starting 500 krypton is an inference from 400 remaining after one draw. Whether the test account really starts there still needs a look at the server's seed data. Nothing outside this test file needs to change.